The surface-editing operations have no automated tests: shifting the whole current surface up or down and redrawing it, and setting a new elevation on the vertex nearest a clicked point. A regression could leave the drawn mesh out of step with the surface data, or leave stale min/max elevations. I want tests that pin both behaviours down so later changes to the surface code cannot break them unnoticed.

Both operations appear to be built from pieces that already exist. For the shift, it is `SuperficieBuilder.Atual.Deslocar` followed by `SuperficieBuilder.Redesenhar(doc)`. For the single-vertex edit, it is `VerticeMaisProximo`, a write to `Pontos[i][2]`, then `RecalcularZ`. Only the tests are missing, so I'll drive those pieces directly rather than the interactive commands, which would need prompts. For the shift I draw `Morro(2, 9)` and call `Deslocar(-2.5)`. The test checks that `Zmin`/`Zmax` land at 2.5 and 6.5, which only holds if both were updated with the same offset. It also looks at model space after the redraw. There should be exactly one `SubDMesh`, so the old mesh is replaced and not duplicated, and its highest vertex should sit at 6.5, so the geometry really moved.

For the vertex edit I click at (11, 12), off the grid. The nearest vertex should be the one at (10, 10), and its XY must stay untouched. After setting its Z to 1 and calling `RecalcularZ`, the minimum should become 1 and the maximum should drop to 5. That confirms the extremes are recomputed from all points rather than only widened. Tolerances of 9 decimals are enough for the shift test's double comparisons.